A puzzle piece counts as correctly placed next to its partner even when that partner is turned, so the picture can be won with pieces rotated. A pair should only count while the partner stands upright, and turning it should undo the placement.

Right now OnTriggerStay2D checks `col.transform.localRotation.z < 90f`. But localRotation is a quaternion, so its z component stays between -1 and 1 and is always below 90. That makes the check always true, and rotation is effectively ignored. The code also only ever calls setInPosition with true. So turning a partner while the two still overlap never clears the slot. Only separating them does.

I'll read the partner's localEulerAngles.z instead. I'll measure it with Mathf.DeltaAngle against 0, so that values near 360 or negative angles also count as upright, and allow a 1-degree tolerance for float drift. I'll pass the result straight into setInPosition, so every stay frame both sets and clears the slot.

The test should give one piece a 90-degree turn and arrange the pair with it. It should then assert there is no win. After the piece is turned back upright, the win should register.